The detector classes, starting with the Aztec symbol builder, still read and write the shared quad and decode-result members through short, meaningless names. Nobody can tell from the code which corner is which, which field holds the decoded text or the confidence, or what the overridden kind method returns. Subclasses also disagree on that method's name. I want these shared members to have descriptive, consistent names in every detector, with results exactly as they are now: the same text, outline points and order, bounds, colour and confidence. This matters because corner-order mistakes are easy to make and hard to spot.

SymbolBuilder turns each found Quad into a DecodeResult. It joins the DataValue entries held in quad.bacu into a string. It builds a five-point outline from bacm, bacn, bacp and baco, closing the outline by repeating bacm. From a GraphicsPath over that outline it takes a rounded bounding box, and it copies bacv across as the confidence. The result fields chdx, chdt, chdw, chdy, chdv and chdz carry the kind, text, points, colour, bounds and confidence. Further down, BuildSymbol and the grid-tracing code write fresh corner positions back into bacm, bacn, baco and bacp and pass them into Curve constructors. None of that can be checked by eye while the names say nothing.

The need is readability, not behaviour. I am giving each member a name that says what it holds. For Quad that means Values, Score, TopLeft, TopRight, BottomRight and BottomLeft. For DecodeResult that means Kind, Text, Points, Color, Bounds and Confidence. The mapping has to be strictly one-to-one: bacm becomes TopLeft, bacn becomes TopRight, baco becomes BottomRight and bacp becomes BottomLeft. I must not reorder anything at the call sites. The outline in this file lists the corners in the sequence that now reads TopLeft, TopRight, BottomLeft, BottomRight. The PDF417 detector and ShapeBuilder3 use TopLeft, TopRight, BottomRight, BottomLeft. Both orders stay as they are, because changing them would change the Points and possibly the Bounds. The same applies to the Curve arguments (BottomRight, TopLeft, BottomLeft, TopRight) and to the sampler assignments. Whether each corner name fits the geometry is a separate question that still needs a look. This rename must not quietly answer it.

The overridden method is the awkward part. This class overrides Kind(), but ShapeBuilder2 and ShapeBuilder3 override GetShapeKind(), so the subclasses disagree. I am converging every override on the single name GetIterator(), which is the name the base ShapeProvider must declare. That name does not obviously describe returning a Token, and what it is meant to convey is unclear. Still, one consistent name across all providers beats two competing ones. I am not adding a second alias, because that would leave the ambiguity in place.

I could also rename the other opaque helpers this file touches: azpf, azpb and azpc on Curve, bajs and bajr on the pattern, and bazz, bbai and bban on EncodedSymbol. I am leaving them alone. They belong to other types with their own callers, and widening the scope makes it harder to confirm that nothing moved. The Quad and DecodeResult members are the ones shared across every detector, so they give the most benefit.

Every other ShapeProvider subclass and every reader of these fields has to change with this file. That includes the PDF417 detector, ShapeBuilder2 and ShapeBuilder3, RegionDetector, and the DocumentParser result loop, which also filters on Score and Text length. BitRow's length accessor is being renamed as well. I will let the compiler find any leftover reference to the old names instead of trusting a text search. Quad, ModulePattern and DecodeResult themselves need the renamed declarations, and so does the abstract method on ShapeProvider. Any reflection or serialization that uses field names would probably break silently, so that needs checking.

A test should run an image containing an Aztec symbol through SymbolBuilder before and after the rename and compare the results. The Kind, Text, all five Points in order, Bounds, Color and Confidence should all match exactly. The same comparison on a PDF417 and a MaxiCode sample would confirm that the corner mapping was applied identically everywhere. It would also show that the different outline orders are unchanged.